The feature selection page's code-behind uses names that mislead readers. The helper that refreshes the Back and Done action buttons after a feature is toggled or clicked is named as if it only ever disables them. In the layout-action handler, a variable holding the selected tree item is named as if it were a type. The query for checked, visible datasets also does a needless extra conversion. I want these names to say what the code does, with no change in behaviour, as part of a wider naming cleanup of the setup pages.

Right now every path that changes feature selection calls DisableActionButtonsBackAndDone(sender): the toggle path that flips SelectedItem.IsChecked, FeatureItem_Click and FeatureItem_MouseDown. The method reads FeatureTreeView and first checks whether the tree has any items. From the way it is called after each toggle, it probably settles the Back and Done buttons either way rather than only disabling them. So I'm renaming it UpdateActionButtonsBackAndDone. It is private, so the three call sites in this class should be the only ones to update, though I'll search the project to be sure.

In the layout branch, where SetupViewModel.IsLayoutAction is true, the tree's SelectedItem is cast to DatasetViewModel and stored in a variable called itemType. It is an item, not a type, so selectedItem fits better. The null check and clearing FeatureViewModel.IsChecked stay exactly as they are.

In the method that returns the selected datasets, List<T>.FindAll already returns a List, so the trailing ToList() only makes an extra copy. Dropping it keeps the return type and contents the same. I'm leaving the filter predicate alone so this stays a pure rename-and-tidy pass.

The other setup pages are getting the same kind of treatment. Misleading locals such as FeatureGrid and CrossCheckActionName get clearer names, and the list-box item handlers are renamed from MouseEnter to MouseUp. Any XAML wiring that names those handlers has to follow, or the build breaks.

Since nothing functional should move, checking this means making sure the project builds. After that, checking the feature page by hand: toggling, clicking or mouse-down on a feature still updates the Back and Done buttons as before, and the layout branch still clears IsChecked on the selected dataset.